The export file types and message-box buttons are named inconsistently across the program. The grayscale TIFF exports are called just "Gray16" and "Gray32", which says nothing about the OME-TIFF format they actually write. The export screen still filters on older names, so the choices it offers and the strategies behind them can drift apart. The Ok button is spelled differently from the WPF button it stands for. Export code should refer to the 16- and 32-bit OME-TIFF types and to the OK button by clear, consistent names, and every export and error message should behave exactly as it does today.

This export base class picks a writer by switching on `cfileType`. For the per-channel files it builds a name like "63Cu_63Cu.ome.tiff" and calls `ImageProcessing.CreateTiff16` for `FileType.Gray16` or `CreateTiff32` for `FileType.Gray32`, passing false as the fourth argument in both cases. For the multi-channel file it calls the same two methods with `multiFname`, passing false for 16-bit and true for 32-bit. Any other file type falls through the switch and writes nothing. `ExportCanceled` and `ExportError` pass `MessageButtons.Ok` to the message service.

The file-type members are getting names that say they are OME-TIFF, and the button member becomes `OK`. That spelling matches the WPF button, which makes sense because `MessageService` casts `MessageButtons` straight to `MessageBoxButton`, so their values have to line up. Once the enums change, this file stops compiling until it uses `FileType.OmeTiffGray16`, `FileType.OmeTiffGray32` and `MessageButtons.OK`. I could keep the old names as aliases, but then two names would cover one value, and I want callers such as the export view model to have a single vocabulary. That view model now filters its strategies on the two OME-TIFF types and `Text`, and defaults to `ExportDataType.ROI` with the 32-bit type. The comment saying which types write nothing needs the new names too.

The behaviour must stay identical: the same Tiff16/Tiff32 calls, the same false/true flags, and the same fall-through for every other type. The remaining users of the enums in other projects, and any saved settings that store file types by name, still need a look. A test should check three things: each OME-TIFF type reaches the matching `CreateTiff` method, other types produce no file, and a cancel or an error reaches the message service with the OK button and the warning or error icon.